The INTERNET_FLAG_IGNORE_REDIRECT_TO_HTTP flag has a negative value, unlike its sibling flags. When it is ORed with other flags, the high bits get set and the request flags come out wrong. It should be a normal single-bit flag that combines cleanly, and its doc comment should say so.

Right now INTERNET_FLAG_IGNORE_REDIRECT_TO_HTTP is -0x00008000. The doc comment even warns that ORing it with other flags sets all the high bits. In two's complement, that negative number is every bit from 0x8000 upward, so any combination containing it also turns on unrelated flags such as INTERNET_FLAG_KEEP_CONNECTION (0x00400000). Its neighbours are all positive single bits, for example INTERNET_FLAG_IGNORE_REDIRECT_TO_HTTPS at 0x00004000. So the sign is the bug. Documenting the workaround does not fix it. Callers could mask around it, but that pushes the problem onto every use site.

The fix is to make it 0x00008000 and rewrite the summary so it describes an ordinary single-bit flag that is still tested with a mask. Any code that compares against the old negative value, or masks to compensate for it, probably needs a look. A test should check that ORing this flag with INTERNET_FLAG_KEEP_CONNECTION gives exactly the sum of the two values, with no other bits set.